The building-element test only checks that selecting the level-2 air-cavity picture makes U go up somewhat. It should pin the exact correction: ΔU'' = 0,04 scaled by (R1/RT)². It should also mark the insulation layer as having air gaps, so a wrong formula or wrong layer is caught.

Right now the test records U, sets ZracnaSupljinaSlika to picture 3 from ZracnaSupljinaSlikaCollection, and asserts that gd.LogProracunU.U grew. Any positive change passes that. The correction for air cavities through insulation is ΔU'' times (R1/RT)², where R1 is the resistance of the layer with the gaps. The test doesn't tie the correction to a layer, so it can't tell whether the right one is used. I'll set gd.Slojevi[2].ChkAirGapsBool to true before choosing the picture, since that layer is presumably the insulation, with R1 of 2.5.

Then I'll assert equality to three decimals against u + 0.04·(2.5/rt)², reusing the rt computed earlier in the test. The layer index and the 2.5 figure need checking against how the test builds its layers. The check that IdZracneSupljineSlike saves as 3 in the database stays as it is. The calculation code probably has to read ChkAirGapsBool per layer so the result matches this formula.